Commands that take an item_id (and, in at least one case, a dragon_id) accept fractional values such as 5.5 as if they were whole ids, so the fraction is silently dropped later. Non-integer ids should be rejected like non-numeric ones, across every first_line command.

The whole-number check in this command first confirms that item_id is a double, int or uint. It then computes toInt(item_id) % 1 and compares it to 0. Converting to int first throws the fraction away, so the remainder is always 0 and itemIdIsWhole is true for every number. A value like 5.5 passes, and wherever it is later read as int it turns into 5. The fix is to take % 1 on toDouble(...) instead, so 5.5 leaves 0.5 and itemIdNotWhole becomes true. That matches what the check is clearly meant to do. I'll also rewrite the comment that describes the old behaviour.

The same pattern appears in many sibling commands. It covers item_id everywhere and dragon_id in one place. One variant casts toInt to double before % 1, and that still truncates, so it needs the same switch. Tests should check that 5.5 is rejected, that 5 and 5.0 are accepted, and that non-numbers are still rejected.